The skill preview code does not build. Each file names the skill preview popup sub-state with a different, inconsistent enum member: SkillPreviewPopup, SKILL_PREVIEW_POPUP, SKILLPREGVIEW, SKILLINFO_POPUP, SKILL_PREVIEW, SKILL_PREVIEW_POPUP_STATE. Several of these probably don't exist on Game.SUB_GAME_STATE. Some game-state checks use names like GAME_STATE.BATTLE and VILLAGE that don't match the enum either, and a few helper references are stale. Every lookup of the skill preview popup state should resolve to the one real sub-state, so that the preview, battle log and character animation code compiles and behaves consistently.

Right now BattleLog fetches its bundle for any non-BATTLE use type from Game.GetSubGSO(Game.SUB_GAME_STATE.SkillPreviewPopup) and casts the result to SkillPreviewPopupState. Sibling files reach the same state through other spellings. Only one of those can be the actual enum member, and SUBSTATE_SKILL_PREVIEW_UI is the name I'm standardising on. The cause is plain name drift, not a logic fault. So the fix is to point every lookup at SUBSTATE_SKILL_PREVIEW_UI. Adding aliases to the enum would keep the confusion alive, and several callers test the stack with IsStackedSubGameState, so they all need to agree on one value.

BattleLog has two more stale references. The return-to-origin movement and the IsCharacterReturn-style distance check both compare against MathHelper.Vector3zero. I'll use Vector3.zero, which is the same origin and needs no helper. The behaviour stays identical: MoveTowards still steps at 5000f * Game.avgFrameTime, and the MOVE_COMPLETE_DIST threshold with its snap-and-play side effect is untouched. The SkillType and UnitScope using aliases appear unused here, so I'll drop them. I should confirm nothing else in the file refers to them before removing them.

The other files need matching edits. BattleLogManager, BattleSquad, SkillInfoTabPanel, BattleTargetSquad, TPOCharAnimation and UnitActor all move to the unified sub-state name. The GAME_STATE checks become GAMESTATE_BATTLE and GAMESTATE_PLAY; the latter replaces VILLAGE, which I'm assuming is the village state, and that is worth verifying. The sound call, the toast type argument and the string-concat helper also have to match whatever the current APIs are. One edge case stays as it is: BattleLog and the HELPER path in BattleSquad dereference the casted state without a null check, so the sub-state must be open. The BattleTargetSquad comment already notes that a failed cast yields null.

A useful test opens the skill preview popup, runs a HELPER or preview battle, and checks that BattleLog's bundle, the squad slot lookups in TPOCharAnimation, and the unit counter increment all resolve to the same SkillPreviewPopupState instance. It should also check that a returning attacker still ends at local zero.